Two problems with NPC scripted actions. A delayed straight-line walk ignores the caller's request to move in local coordinates: once the walk delay runs out, the NPC walks as if world coordinates had been asked for. Also, a sequencer-driven delayed interact with a decimal duration is parsed with the machine's culture, so "0.5" misreads under comma-decimal locales. Both should behave the same with or without a delay and in any locale.

When walkDelay is above zero, WalkStraightLine hands off to the DelayWalkStraightLine coroutine. That coroutine waits, calls SetWalkDelay(0), and calls WalkStraightLine again. But it only passes on destination, duration, callback and setPlayerStatus. The isLocal flag is dropped, so the second call falls back to its default. A scripted walk meant as a local move therefore goes wrong only when a delay is set. The fix is to add an isLocal parameter to the coroutine, defaulting to false to match the other optional parameters, and to pass it through in both places. I could instead stash the flag in a field, but that would be shared state between overlapping calls, so passing it as a parameter is cleaner.

The string overload of DelayStartInteract calls float.Parse with no culture. The sequencer always writes dots, so I'll parse with CultureInfo.InvariantCulture. PlayerController.ForceMoveX has the same issue and gets the same fix. A test should switch CurrentCulture to de-DE, send a value like 0.25, and check that the result matches, then restore the culture afterwards.